The event timeframe widget's render code is full of redundant explicit casts on attribute values. Examples include `(int)(ActiveTabIndex)`, `(bool)(widget.Settings.Total)`, `(string)(...)` around a string concatenation, and `(System.Drawing.Color)(...)` around `Color.FromArgb`. Each value already has the type being cast to, so the casts only add noise and make the component harder to read and review. The same clean-up is being done across other widget templates and Cardholders code. The widget should render exactly as it does now, with the same tab binding, title text, colours and series visibility, without the useless casts.

The render method of this widget passes values to DevExpress components through `AddAttribute`. Several of those values are wrapped in a cast to the type they already have. `ActiveTabIndex` is an int, since `ActiveTabIndexChanged` is built with `EventCallback.Factory.Create<int>` and assigns `__value` straight back into it. The title `Text` is a string concatenation of literals and `ToQuantity` results. Each series `Color` comes from `System.Drawing.Color.FromArgb`, which already returns a `Color`. The `Visible` values read `widget.Settings.Total`, `Online` and `Offline`, which the cast wraps as `(bool)`. That cast probably means they are plain bools, but it could also be converting something else, so I need to check before dropping it.

The casts do no work, and overload resolution is the one thing I have to think about. `RenderTreeBuilder.AddAttribute` has overloads for string, bool, MulticastDelegate, EventCallback and object. Removing a cast only matters if the expression's static type is different from the cast target. For the string concatenation and the bool settings, the expression type is the cast type, provided those settings are bool and not `bool?` or some wrapper type. So the same string and bool overloads are chosen as before. The int and `Color` values go to the object overload with or without the cast, because there is no int or `Color` overload. Boxing behaves the same either way. I still need to open the settings model and confirm `Total`, `Online` and `Offline` are declared as bool. If any is `bool?`, removing the cast would change which overload runs and how a null is handled, so in that case the cast must stay or the type must be dealt with explicitly.

I am not touching the casts on the `ArgumentField` and `ValueField` lambdas, such as `(Expression<Func<Dataset, string>>)(p => p.Argument)`. Those casts give a lambda its target type. Without them the lambda has no natural type that fits `AddAttribute`, and the code would fail to compile or bind to something else. I am also leaving the `RenderFragment` casts around the child content lambdas alone for the same reason. This clean-up only drops casts whose operand already has a concrete type matching the target.

The comments near these attributes stay valid. The one about two-way binding through the `ActiveTabIndex` setter, the one about Humanizer pluralising "Past 1 hour in 15 minute intervals", and the one about `Visible` coming from server settings all describe behaviour that does not change. The sequence numbers passed to the builder stay the same, so render-tree diffing is unaffected.

The other templates get the same treatment in parallel. Those are the Doors and TimeSchedules widgets (`ColSpanMd`, `ReadOnly`, `Text`) and the Cardholders code where `swalResult.Value` and `customPersonField.Value1` lose a `(string)` cast. For those last ones, I need to check that the properties really are typed as string. If `Value` were object, `!= "true"` would become a reference comparison and the dialog check would silently break. This file has no such comparison, so the risk here is limited to the bool overload question above.

There is little new behaviour to test. A bUnit render test of this widget should pin down the current behaviour. It should check that the tab's active index round-trips through `ActiveTabIndexChanged`, and that the title text reads "Past 1 hour in 15 minutes intervals" for Hours = 1 and Interval = 15. It should also check that each series gets its `FromArgb` colour and that its `Visible` flag matches the corresponding setting, with the flag both true and false. A build without new warnings does not by itself confirm the cast removal compiles to the same overloads.